The campus event reward no longer matches the campus event definition it wraps. That definition now exposes its icon and its localised name under new member names. The old Icon and Title members no longer resolve, so the reward's icon, display text and unlock popup text stop compiling. The reward needs to read the event's icon and localised name again and behave as before: show the event's icon, show its name, and fall back to the name when the unlock description is empty. This matters because it keeps campus event unlocks showing in the HUD and popups. The reward type also needs to be extendable from other files.

RewardCampusEvent wraps a _campusEvent and reads its Icon for both the Icon property and GetUnlockedIcon. It reads its Title for DisplayText, for the popup body fallback and for the description fallback. The event type now names these IconReference and LocalisedName, which matches the naming used on other definitions such as FacilityDefinition.IconReference and the LocalisedName on room permissions. So the fix is a straight rename at every read site, not a wrapper or an adapter on the event. Adding a compatibility alias on the event would keep two names alive for the same data, and I'd rather not do that.

The behaviour has to stay identical. The icon still comes from the event. DisplayText still returns the translated name. When UnlockDescription.IsEmpty, the popup body and the description getter still fall back to the name. As the comment on the Icon property says, these reads have no null check, so the event must still be assigned. I'm not adding guards here, because that is a separate decision. I'm also making the class partial so other files can add members to the same type. I need to check whether any other code still uses the old Title or Icon on the campus event.

A test should give the reward an event with an icon, a name and an empty unlock description. It should check that Icon and GetUnlockedIcon return the event's IconReference. It should check that DisplayText and the description fallback both return the LocalisedName text. It should also check that a non-empty UnlockDescription wins over the name.